The test script runner has no way to scroll. Scripts can tap, hold, key and click, but a list item past the bottom of a scrolled list is out of reach. The menu test that opens a deep level therefore cannot click it. A script needs a drag gesture between two screen points, after which frames advance.

Run splits each script line and dispatches on the first word. Only wait, tap, hold, key and click advance frames. Tap and hold go through ScreenPoint(words), but the words array is split into at most three parts, so it cannot hold four coordinates. Hold already re-splits the line with line.Split(' ') to get its fourth field. I'll follow the same pattern: split the whole line and read from and to positions from fields 1 through 4 with Number. Then I pass them as two Vector2s to Host.Drag with 10 steps and run 0.5 seconds, so the scroll and its inertia settle before the next command. Host.Drag probably needs adding or checking in the host. The doc comment on Run should list drag.

Malformed lines with fewer than five fields will throw, as hold already does, which is fine for test scripts. The menu test should pin this down. It should show that two upward drags leave StartMenu loaded, since no level starts by accident. A later tap in the list's middle should then load the expected level and scene.